This test helper polls the SMPP stub's submitted.log with its own hand-written sleep loop. The tests should use the project's shared waiting helper instead, so that polling timeouts and intervals stay consistent across tests and the loop isn't duplicated.

Right now the helper marks the message for sending through UpdateSendDate and then loops up to 120 times. On each pass it reads submitted.log if it exists, splits each line on tabs, keeps the rows whose fourth field is one of the expected numbers, and builds "number text" strings from fields 3 and 7. It returns as soon as it has at least as many lines as there are numbers. Otherwise it sleeps 500 ms and tries again, and after the last pass it returns an empty array. The project probably already has a Wait.For helper, so this private retry loop is redundant and ties this test to its own timing.

I'll keep the read-and-filter logic unchanged and pass it to Wait.For as a lambda. The lambda returns the array once the count is reached and null otherwise, and null-coalescing keeps the empty-array result on timeout. Wait.For's timeout and interval still need checking against the old roughly 60 seconds. The System.Threading using then has nothing left to do and can go.